When downloading a backup file from the web server fails, for example because the connection drops mid-transfer or the server can't be reached, the progress window showing "Download súboru zálohy" stays open after the error message box appears. The WebClient and the response stream are also left open. The user should see the progress indicator disappear on any failure, and the network resources should be released whether the download succeeds or fails.

Right now the download path creates a WebClient and opens a stream from GetConnectAgendaBackupURL with the ESID. It loops reading up to 65536 bytes at a time into a MemoryStream and updates m_Form.mainProgress as it goes. Only after the loop does it call srm.Close() and later mainProgress.Close(). If OpenRead or Read throws, control jumps to the outer catch. That catch logs through Tools.EvidujCrash and shows the connection error box. The stream is never closed, the WebClient is never disposed, and the progress window is left hanging.

For the resources, I'll wrap both the WebClient and the stream in using blocks around the read loop, so an exception disposes them too. The explicit srm.Close() can stay inside the block; closing twice does no harm. I'm choosing using over a hand-written finally because it keeps the loop readable and covers both objects. For the progress window, the catch should close mainProgress before logging and showing the message, with a null check, because the failure may happen before the progress window was ever set up. On the success path mainProgress.Close() still runs as before.

A sibling method in another file has the same catch pattern that returns false. It needs the same guarded close, and there m_Form itself is checked for null as well. A test should simulate a failure of OpenRead or of a mid-stream Read. It should assert that the progress window is closed and the stream disposed, and that the success path still returns the full byte count.